The FlexRay project migrator's source files carry using directives for namespaces they no longer reference. This adds noise and hides the real dependencies. The files should import only what they actually use, and nothing should change in behaviour or in the build.

This file's using block imports torneTec.DataAccessHelpers, the migrator's own Interfaces namespace, torneTec.FlexRayMM.FlexRayDataModel, torneTec.DataAccessInterface and the BasicDataStructureInterfaces namespace. As far as I can tell, the code here draws nothing from them. It probably relies only on System, the FlexRayDataModel and MessageManager interface namespaces, TorneTec.Hbc.Data and the two BusDataAccessSupporter interface namespaces. The other migrator source file has the same problem, including alias directives such as IFlexRayModelFactory and DataMapperExtension. I'll trim both in the same pass so the project's real dependency picture is clear, and keep the directives that are actually used.

I won't go as far as dropping project or assembly references. I'd first need to check whether other files still need those namespaces. The risk is that an extension method or type resolves through one of the dropped namespaces, so I still need to look at that. The compiler is the check: the build must stay clean. The new xUnit tests on slot margins and parameter access will confirm that behaviour is unchanged.